The TCP/UDP library misbehaves in several edge cases. A UDP group configured with lists written as "a, b" (comma and space) does not set up both endpoints. A UDP receiver that has port sharing turned off still shares its port and reports success even when binding fails. The TCP server throws if asked to send while no client is connected, and stopping it leaves a connected client hanging. GetIPEndPoint mishandles IPv6 addresses. Each of these should behave sensibly, and the test suite should pin the behaviour down so it stays fixed.

The tests cover several separate faults in the library, so I am fixing each in its own class and adding test assertions for each fault. In the UDP group, the receiver port list and the transmitter address list are split with a set of delimiters. With "8000, 8003" that probably yields an empty entry between the comma and the space, and that entry then fails to parse or becomes a bogus port. Passing StringSplitOptions.RemoveEmptyEntries fixes both lists in one step, and I don't need to rewrite the delimiter set. I am also having an unparseable transmitter address raise a message box naming its index, so a bad configuration file is not ignored silently. The test builds a group from "127.0.0.1:{0}, 127.0.0.1:{1}" and "{0}, {1}", sends once, expects two receptions, and expects IP_UDP_Active.

UDP_RCVR sets ReuseAddress true, ExclusiveAddressUse false and Broadcast true no matter how it was constructed. Its Start catch only sets IP_Error and then falls through to return 0. The socket options should follow m_PortSharingEnabled and m_BroadcastEnabled. The catch should record e.Message, close the half-built client, and return -1. The listener thread's catch now sets IP_Inactive, which hides a real failure. It should report IP_Error with the message and close the receiver. One effect is that a normal Stop, which probably makes the blocking receive throw, could now look like an error. That is probably why the group should set IP_Inactive before it stops its transmitters and receivers rather than after, though I still need to check how the group's IPStatus is worked out from its members. The new test binds two non-sharing receivers on one port. The first Start must return 0. The second must return -1, report IP_Error and carry a non-empty Message. The first is stopped in a finally block so the port is freed.

The UDP transmitter's Start makes a new socket every time. If Start is called twice, the old socket leaks and may keep the port. I am closing any existing socket first.

TCP_Server.Send writes straight to m_TCP_ServerReceiveStream. Before any client connects, or after one disconnects, that stream is null or dead, so Send throws. Send should return quietly unless the status is IP_TCP_Connected and the stream exists. The buffer is still filled first, so the existing code after it is unchanged. The test calls Send before Start and again after the client leaves, while the server is back in IP_TCP_Active with "TCP Listen Port Disconnected". Both calls must pass without an exception. Stop currently stops the listener and aborts the thread, but the accepted TcpClient stays open. Closing m_TCP_ServerClient also closes its stream. In the idle-server test the reader gets a 2000 ms receive timeout, and a read after Stop must return 0, meaning a clean close. The test still expects no unhandled exceptions.

GetIPEndPoint finds the first ':' in its input, so "[::1]:8080" and "::1" split in the wrong place. I am taking the last colon instead. When there is more than one colon and no "]:", it is a bare IPv6 address without a port, so I treat it as having no port and let the default 23 apply. For "[::1]:8080" the address part keeps its brackets, and IPAddress.Parse probably accepts that, so I want the test to confirm it. The existing IPv4 cases, including "127.0.0.1:bad" falling back to 23, must still pass. The new assertions expect IPv6Loopback with port 8080 for the bracketed form and port 23 for the bare form.